When an IMAP server lists a folder name in quotes, which happens for names with spaces such as "My Projects", the generic IMAP exporter does not read the name correctly, so the folder is missing from the connection test results. Quoted names should resolve to the plain folder name. Also, mail processing should work when no migration monitor is supplied.

GetFolderNameFromListEntry takes the tail of a LIST line. It has a special case for an entry that ends in "N", where it drops that last character before the decoding offset of 1 or 2 is applied. A server like Dovecot puts names that contain a space in quotes, so the entry ends with a closing double quote. That case gets none of the handling the "N" case gets, and the quote is not stripped. I still need to check exactly what the fall-through path produces, but the quoted name does not come out clean. The smallest fix is a second branch that trims a trailing quote the same way. This keeps the existing offset logic and the modified UTF-7 decoding untouched, and is simpler than rewriting the parser to fully tokenise quoted strings. I will update the doc comment to match.

In the mail path, HadDestinationItem is called on _monitor without a null check, while ProcessFolders already guards it. The exporter can be built with a null monitor, as the new test does, so I will skip the destination check when _monitor is null. The test should start a Dovecot server with a "My Projects" folder, build a GenericImapExporter with null extras, and assert that TestConnection contains "My Projects".